Under concurrent requests, two visitors can be handed the same discount code from a trigger's stock, or one visitor's claim can pick up a row claimed by another. Each call to IssueCodeAsync should reliably get its own unused code, and still return null when stock is empty.

Right now IssueCodeAsync claims an unclaimed row by setting its VisitorId to a fixed sentinel, the empty string, which keeps the unique index happy. It then reads back the row holding that sentinel and only afterwards writes the real visitor id. The TOP (1) claim on SQL Server is a single statement, so the claim itself is atomic. The read-back is not. If two calls are both between claim and fill-in, two rows carry '' at once, and each call's read-back can match either one. Two callers can then return the same code or overwrite each other's VisitorId.

My fix is to give each call its own marker: "~" plus a fresh Guid in "N" form, instead of the shared constant. The read-back then matches only the row this call claimed. This keeps the claim, read and fill-in structure, with no transaction or locking. There is also a branch for providers other than SQL Server, and it probably uses the same reservation value, so I should check that it takes the per-call marker too. I should also check whether any other code treats '' as meaning "reserved", such as cleanup of abandoned claims, and whether the VisitorId column is long enough to hold the marker. A test should run many IssueCodeAsync calls in parallel against a small stock and assert that every non-null code is distinct, that each row ends with the real visitor id, and that the calls beyond the stock get null.